A pooled resource-count popup that is closed and then reused within a few seconds can be destroyed while it is still showing its new value. A reused popup should stay alive until its own close, and an idle closed one should stay pooled.

On close, the item sets `_canUse` to true, hides itself, clears `ResCount`, and schedules `FinishClose` for 3 seconds later. The comment there says the destroy only happens if the item is still active at that point. An idle hidden item survives that check. But if the pool hands the item out again within those 3 seconds, `Init` reactivates it, and the old pending `FinishClose` then fires and destroys it in the middle of its new display. Nothing between the close and the new `Init` drops the stale callback.

The cleanest fix is to cancel the pending `FinishClose` at the top of `Init` with `CancelInvoke` using the same string name. Then any callback left over from an earlier close cannot act on the new use. I could instead add a guard inside `FinishClose`. That would depend on what state happens to be set when it fires, which is harder to reason about than simply removing the stale callback. Cancelling when nothing is pending, as on a fresh item, is harmless. The comment at the close site needs rewording so it no longer reads as if a reused item is meant to be destroyed.

A test should close an item, call `Init` on it within 3 seconds, wait past the original deadline, and confirm the item still exists and shows its count. A second test should confirm that a closed item left idle is still kept in the pool.